Subscribing to a combined or mapped observable can hang forever if one of its inputs is being committed on another thread at the same moment. This shows up under ordinary concurrent use, such as one task repeatedly subscribing while another keeps pushing values. Starting and stopping the inputs should never deadlock against input commits, and the observable should still recompute when it becomes active.

Today `CombiningObservable` starts its inputs in `OnActiveLocked`, and the base class calls that while it holds the combiner's own `SyncRoot`. Each `input.StartSubscription()` then takes that input's lock, so the order is combiner lock, then input lock. A commit on an input probably goes the other way: it holds the input's lock and then pushes into the combiner, which takes `SyncRoot`. Two threads can each end up holding one lock while waiting for the other. Stopping the inputs in `OnInactiveLocked` has the same order. The fix is to start and stop the inputs before `SyncRoot` is taken, so every path takes an input's lock before `SyncRoot`.

The base class gains `OnSubscribing`/`OnUnsubscribing` hooks that run before it locks. In the combiner I override them. Because these hooks run outside `SyncRoot`, the first-and-last decision can no longer use `_subscriptions.Count`. I keep my own `_subscriberCount` under a separate `_inputsSyncRoot`, and that lock is never taken while `SyncRoot` or an input lock is held. After the inputs start, I still need the initial `CombineLocked`, so I take `SyncRoot` briefly just for that call. The test should subscribe and break out of a map thousands of times while another task commits to the input in a tight loop. Both tasks must finish within a timeout instead of hanging.